On Mono, the serial DataReceived fallback raises the event only when more bytes have arrived than it last saw. If a handler reads only part of what is waiting, the rest sits in the buffer and no handler runs again until new bytes come. Devices that reply in pieces can then lose or stall data. Bytes still waiting should keep raising the event until handlers have read them.

The polling loop keeps a running count, nSeen, and calls the DataReceived raiser only when port.BytesToRead is above it. After each call it stores the new BytesToRead in nSeen. So if a handler takes two bytes of four, nSeen becomes two and the two bytes left over never raise the event again unless more arrive. The intent was to avoid calling handlers over and over for bytes they chose to leave. But it breaks handlers that read in chunks or that wait for a terminator, and it loses track of what is still pending. I'll drop nSeen entirely and raise the event on every poll where BytesToRead is above zero. That way handlers read what they want, and whatever they leave comes back to them on the next poll.

The cost is that a handler which never drains the port gets called on every poll for as long as bytes wait. The doc comment should say so and give the 10 ms poll. The try/catch around the call stays as it is. A test should have a handler read only part of a device reply and then check that it is called again and receives the rest, with no further bytes arriving.